In the STBContingentPage rank-up check, three loops match the cards, tears and dismantle items a player holds against what a course needs. The loop variable in each is a vague `num`, which hides what the value means and makes the matching hard to follow. The loops should read clearly as matching required material IDs, with the rank-up result staying exactly the same.

Each of the three nested loops walks one of the course requirement lists: CourseNeedCardList, CourseNeedCardTearList or CourseNeedDismantleList. For each required entry it scans the matching owned collection, CardsRankUp, CardsRankUpTear or CardsRankUpDismantle. On an equal value it removes that value from the collection, sets isContainsCard and breaks, so each owned item is used at most once. The loop variable is called `num` in all three places. That says nothing about the value, which is probably the ID of the card or material being consumed. A reader has to work it out from the comparison with the requirement list.

I will rename the variable to `materialId` in all three loops, so the three blocks still look alike and read the same way. This is only a local rename. The comparison, the Remove call, setting isContainsCard and the break keep their order and meaning. Removing from the collection during the foreach is still followed at once by break, so the enumerator is not advanced after the change to the collection. No other code refers to these locals, so nothing else has to change. I will keep the broader refactors the code hints at, such as one shared helper for the three blocks, for later, so this stays a pure readability edit. A test, if any exists, should show that rank-up eligibility and the leftover items are unchanged for requirement lists that hold duplicate IDs.